In the step modal popup code, the two checkbox states are read into locals named `isOfficialChecked` and `isPirateChecked`. Those names do not match what the checkboxes mean to the user: one marks a step as passed and the other as failed. Please rename them so the code says what the values stand for. Behaviour must stay exactly the same, because the popup still depends on the order of the two states.

In ShowModalPopup, the two checkbox states are read from stepView's view through the ids buttonCheck and buttonPirateCheck. They go into isOfficialChecked and isPirateChecked and are passed to ModalPopup as the "step_checkbox" bool array, in that order. The local names describe nothing real in the domain. The two checkboxes are really the pass and fail marks on a step, so anyone reading this method or the intent payload has to guess what each slot means. I'm renaming the locals to isPassChecked and isFailChecked and leaving everything else alone.

I'm not renaming the resource ids buttonCheck and buttonPirateCheck. That would mean changing the layout XML and every other FindViewById that uses them, and the change is meant to stay within this one method. The array order has to stay the same: pass first, fail second. ModalPopup probably reads the two slots by index, so swapping them would quietly flip the meaning. The extra key "step_checkbox" also stays the same. There is no logic change to test. A sensible check is that ModalPopup still gets the pass state at index 0 and the fail state at index 1, and that the project still builds.